The challenge-region selection dialog, like many other screens, refers to game data by bare numeric IDs: 209000 for friend raid, 208000 for horde, 209100 for endless. Nothing tells a reader what these numbers mean, and the same numbers are repeated across many files, so a typo or a renumbered data table can break a screen without anyone noticing. I want every hard-coded region, stage, shop-product and friend-raid ID in the client to have one named, shared definition that all call sites use. Behaviour must stay exactly the same.

Today SelectChallengingRegionDialog builds its button list from literal region IDs. The friend-raid button uses 209000 for both RegionId and the Region.Table lookup behind NameText. Horde uses 208000 in six places: the event-stage check through FestivalManager, RegionId, the name lookup, and GetRemainingPlayCount for the info text, with the disabled branch repeating RegionId and the name lookup. Endless uses 209100 for RegionId and for the name lookup. In the disabled endless branch the name comes from Nls.Str("준비중"), so that branch uses the ID only for RegionId.

None of this is broken. The problem is that the same magic numbers are scattered everywhere. The horde page loops from 208001 and compares HordeMaxStage against it. The team page sets a default stage of 200101 and checks ParentRegion.Id against 208700. Shop products 300201, 300204, 300205 and 300404 appear as literals, and the login processor filters friend raid 220099. Each copy can drift on its own, and none of them says what it is.

My plan is to gather these values into one static holder, EidTable, with nested groups for Region, Stage, ShopProduct and FriendRaid. Each group gets descriptive constant names such as Region.FriendRaid, Region.Horde, Region.Endless, Region.Goddess, Region.FirstRegion, Stage.FirstHordeStage, Stage.EndlessStage, ShopProduct.ResetRegionPlayCount and FriendRaid.Tutorial. I considered two other ways. Looking IDs up by name from the data tables at runtime would add failure modes. Per-class private constants would still leave values duplicated across files. Plain int constants keep every call site type-compatible, because Region.Table, GetRemainingPlayCount, PurchaseInductionDialog.Show and the arithmetic in the horde page all take ints today. Using const rather than static readonly also keeps the horde stage arithmetic (FirstHordeStage + i, HordeMaxStage - FirstHordeStage + 1) identical to the literal version.

The main risk is assigning a value to the wrong name. 208000 must stay the horde region, distinct from 208001, the first horde stage. 209100 is the endless region, while 209101 is the endless stage. 208700 is probably the goddess region, judging by how the team page excludes it from quick play. Mixing up the region and first-stage constants would compile cleanly and misbehave silently. I also need to leave the disabled endless branch's NameText untouched and replace only its RegionId, so the "준비중" label keeps showing.

The same substitution has to go through the other screens: the horde page and its reward info dialog, the endless page, the team page, the main tutorial tutor, the VIP tab of MyPageDialog, and the three friend-raid filters in LoginTaskProcessor. Any other remaining literals in the project still need a search, so nothing is left half-converted. The server or shared code may hold equivalent tables, and that is worth a look so the names line up.

For testing, the simplest check is a unit test that pins each EidTable constant to its expected numeric value. That catches accidental renumbering. A second check confirms that each region constant resolves in Region.Table and each shop product in ShopProduct.Table when the data loads. A manual pass through the challenge selection dialog should show the same names, play counts and event tags as before.